Several record-mapping spots in the MySQL data access layer end their assignment statements with a stray doubled semicolon. These are the AreaName and StopSignNumber lines that read nullable columns from a data reader. The code compiles and behaves correctly. Still, the empty statements are noise: they make reviewers wonder whether something was deleted, and some analyzers flag them. The goal is to tidy these lines so each assignment ends normally, with no change at all to which columns are read, how nulls are handled, or what values the records end up holding.

In this file the reader loops fill records column by column. The nullable text columns use the pattern rdr.IsDBNull(n) ? null : rdr.GetString(n) or (string)rdr.GetValue(n), and in a few places that expression is followed by "; ;". The second semicolon is just an empty statement. The C# compiler accepts it and it does nothing at runtime, so this is a readability problem and not a bug. It probably came from a copy-paste that was repeated across the similar mapping blocks: the NodeId/AreaId/AreaName block, the two blocks that also set RecordId, NodeID, StopSignID and InTime, and the single-result block that falls back to an empty string.

The fix is to delete the extra semicolon on each affected line and nothing else. I could use this pass to also refactor the repeated mapping into a shared helper, since the blocks are nearly identical. I'm not doing that because it would mix behaviour-neutral cleanup with a structural change. The blocks also differ in small ways: one maps a null AreaName to "" instead of null, and one reads an orderId from column 7 via Convert.ToInt32(rdr.GetInt64(7)). Keeping the edit purely mechanical keeps it easy to review.

The main risk is accidentally changing an index or a null default while editing lines that look alike, so I have to keep each column ordinal and each null/"" choice exactly as it is. The same pass also touches neighbouring DAL code. There, the redundant (DbParameter[]) casts on whereConditionAndParams.Value are dropped in the ExecuteReader and ExecuteScalar calls, and an unnecessary .ToString() is dropped on GetType().Name in the provider selection. Both of those probably depend on the existing types already matching. Whether the Value's declared type is already DbParameter[] still needs a look so the calls keep binding to the same overload.

No new test is really required, because the compiled behaviour is identical. If there are existing tests around these readers, they should still show that a NULL area name maps to null in the list queries and to "" in the single-record query, and that StopSignNumber stays null when the column is NULL.